The Add method for sessions produces an INSERT statement that SQL Server cannot run. The column list keeps literal placeholder braces, the key columns are missing, and no values follow VALUES. Creating a session should store a complete row, with its ids and timestamps.

Right now Add appends "{StartTime}", "{EndTime}" and "{LastAccessed}" to the column list and never converts the braces. It then appends ") VALUES (" and ")" with nothing between them. The result is invalid SQL with no SessionId, UserId or OfficeId. The same broken pattern appears in the other table classes (UserOffice, MessageUser, User, VW_FC and others), so I'm fixing them all the same way.

I'll add the three id columns before the time columns. Then I'll run Replace("}{", "], [") and turn the leftover braces into square brackets, giving a comma-separated, bracketed column list. This has to happen before ") VALUES (" is appended. The header text "INSERT INTO [Session] (" has no braces, so the Replace only affects the column list. Each value gets quoted with a trailing ", ". The ids use ToString(), and the times use the yyyy-MM-ddTHH:mm:ss format. Then sql.Length -= 2 drops the final separator. The columns and values must stay in the same order. A test should assert the exact SQL produced for a known Session, including the bracketed column list and the formatted dates.